Two tests need a fresh AppDomain so that the library's singletons are rebuilt: one re-fetches template file paths and download paths after a failed first fetch, and one loads without a configuration. Each repeats the same create/run/unload code. The tests should share one helper so that any future test can get a clean domain the same way.

Today TemplateFilePathsAndDownloadPaths_FetchAgainAfterAFailedFirstFetch and MissingConfigurationGivesTheDefaults each call AppDomain.CreateDomain with a name, null evidence and the current domain's SetupInformation. Each then runs its static callback through DoCallBack and unloads the domain in a finally block. The only differences are the domain name and the callback. I'll move this into a static method on TestSupport, next to fnWithoutUpdateServer. It will take the name and a CrossAppDomainDelegate, not an Action. DoCallBack requires that delegate type, and the callbacks are static methods, which avoids marshalling trouble with the test instance.

The finally block must stay in the helper. The domain has to be unloaded even when the callback throws, and the assertion failure still needs to reach the test runner. Both call sites then become one line that passes "refetch" or "noconfig", and their comments still explain why they need a domain of their own. No test of the helper itself is needed. The two existing tests show it works: each only passes if its callback really ran in a domain where the singletons are new.